The course list and the screens around it refer to course metadata and shared state through names that are either cryptic (vq, vr, vs, vt, vu) or out of step with what the data and state classes actually expose. Sorting, the uploaded marker, item labels, the detail popup and metadata loading all depend on these references. I want every caller to use the real, descriptive members consistently, so the course list sorts, labels, matches and loads exactly as it does now, and the code stays readable and keeps building as those classes settle on their names.

Today CourseList sorts metadata by modifiedTicks for the newest and oldest orders and by vs for the longest and shortest orders. It marks the uploaded course by comparing vq with uploadedName, and it opens each save's file through s.m_filePath before calling metaData.Load. At scene start it checks StaticObj.isCopyRefresh before resetting the InitialBoot pref. Those names no longer line up with the members the shared classes offer, and the one-letter ones say nothing about their meaning. The comments already describe vq as the key used for thumbnail paths and save-manager calls and vs as a length compared as a double, so the intent is clear even though the names are not. The members to use are UniqueId, m_stampTime, m_courseLength, metaPath and IS_INITIAL_BOOT.

I am renaming references rather than adding alias properties that keep the old names alive. Aliases would leave two spellings for the same value, and the cryptic one would keep spreading. The comparisons themselves stay as they are. Tick differences stay in a long and length differences stay in a double, with explicit sign checks rather than narrowing to int, so only the member names change inside the sort delegates. I update the comments that name these members so they stay accurate.

The same sweep has to reach the other consumers. CourseListItem uses the course name, SceneryIndex, UniqueId for thumbnails and save-manager calls, m_courseLength and m_time for the info line. CourseListPopup shows UniqueId, length, m_courseHeightNum and m_time. Elsewhere, StaticObj and input-path members change: the tutorial and initial-create flag, the item preview and button sizes, the segment count, the course total length, the map height, the corner speed level and the track width. A few renames need a closer look before I rely on them. The copy-refresh check becomes an initial-boot check, and the load flag in Edit becomes m_modePublish. I still need to confirm that these members mean what the old names meant, so the welcome replay and the editor's load mode do not change.

A test should pin down the following. NEWEST and OLDEST order by the stored timestamp in opposite directions and return 0 on ties. LONGEST and SHORTEST order by length, including lengths that differ only by a fraction. The uploaded marker appears only on the item whose UniqueId equals uploadedName. Metadata is read from each save's metaPath. After loading, the item's name, scenery label, thumbnail path and date or distance text should match the saved data.